The DiamondEternity pot and bat animation code is hard to follow because its timing locals have meaningless names like num, num2 and num3. When you read PlayPotCloseAnimation, StartPotBurstAnimation, the Fu bat sprite setup or the coin-layer reset, you have to trace every assignment to work out which value is a start time, which is an animation duration and which is an offset. The same pattern appears in the blank reel overlay flashing code. I'd like these variables to say what they hold, so the sequencing is clear at a glance. Runtime behaviour must stay exactly the same.

The timing code in this class builds its animations by queuing fades, animation starts and sounds on PhantomSprite objects at absolute times. The values that drive those calls live in locals named num, num2 and num3, and the names carry no meaning. In PlayPotCloseAnimation, num starts as fCloseTime and then moves forward by the close animation's duration. num2 is a fixed -200f that is added when the lid-closing sound is queued. num3 is the duration read from the AnimatingAEComposition behind pSprite_PotClose. To see that the sound is meant to start 200 ms before the close animation ends, I have to rebuild all of that in my head.

The fix is a naming pass and nothing else. In PlayPotCloseAnimation, the running time becomes fTime, the -200f becomes fSoundLead, and the duration becomes fCloseDuration. In StartPotBurstAnimation, the first duration is read from pSprite_PotCloseIdle and becomes fIdleDuration. The second is read from pSprite_PotBurst and becomes fBurstDuration, which makes it clear that the looping coins sound is queued halfway through the burst. In the Fu bat loop, the start time plus 350f becomes fBatTime. In ResetPotCoinLevels, the loop counter becomes i, because that is an ordinary index into _iIdlePotCoinLayers.

I am renaming rather than restructuring on purpose. I could pull the repeated "add duration, queue fade" steps into helpers, or turn the -200f and 350f offsets into named constants. Either would risk changing call order or arithmetic in code whose whole job is exact timing, and I would rather keep this change trivially reviewable. I leave the literals in place, including the hard-coded 10 in the coin reset loop. Renaming the locals already documents them, and any change to values or loop bounds belongs in a separate piece of work.

The blank reel overlay flashing code has the same problem, so I rename there too. num becomes fTime. The two 500f values become fHiddenDuration and fShownDuration, based on which one comes before the fade-in and which before the fade-out. Both are 500f, so the names have to follow their position in the sequence and not their values. I need to keep each increment paired with the same variable it used before, even though swapping them would not change the numbers today.

A few things need checking. Each new name must not clash with an existing local or parameter in its method. This matters most in StartPotBurstAnimation, where fTime is already the parameter and the new names must not hide or reuse it. In PlayPotCloseAnimation I introduce fTime as a local, and fCloseTime is the parameter, so there is no clash. The C-style cast on GetAnimationDuration stays as it is, and so does the shape of the loop in ResetPotCoinLevels, with i declared outside the for.

Since behaviour must not change, a useful test records the queued actions on the affected sprites and checks their times and arguments. For PlayPotCloseAnimation with a fixed fCloseTime and a known close duration, the test would check three things: the lid sound is queued at close time plus duration minus 200, the close idle fade and start are queued at close time plus duration, and the sequencing in StartPotBurstAnimation still puts the coins sound at half the burst duration after the burst starts. A quick check of the overlay flash timings and of ResetPotCoinLevels leaving only layer zero enabled rounds this out.